Several tests in the model test class check the property-change events they collect with the same four lines each time: exactly one event, then its property name, old value and new value. The repetition makes the tests longer and harder to read, and any change to how these events are checked must be made in several places. I want one shared way to check "only this change happened", with no test checking less than it does now.

Right now three tests end the same way. They call Assert.Single on the collected PropertyChangedExtendedEventArgs list, then check PropertyName, OldValue and NewValue one by one. The DeviceName test compares strings, the IsSupported test compares boxed true and false, and the DeviceProfile test uses Assert.Same on the work and gaming profiles. Apart from the DeviceProfile test's Assert.Same checks, only the name and the two values differ between them.

I plan to add a private static helper next to the existing helper that collects changes. It takes the changes list, the expected name and the old and new values as object, and makes the same four checks, so each test becomes a single call. The helper has to work for strings, booleans and profile objects, so it compares values with Assert.Equal. The booleans are boxed on both sides, and Equal on boxed bools compares values, so that test still checks the same thing. The DeviceProfile test is different: it moves from Assert.Same to equality. If the profile type uses default reference equality, the check stays the same. If it overrides Equals, the check gets weaker. I still need to look at that type and keep a separate Same check if needed.

No production code changes. The tests should still pin down three things: exactly one event is raised, setting the same value twice raises nothing more, and the old and new values are the right ones. The local-name and stored-macro checks in those tests stay as they are.